The kit test never checks what the kit editor does when Aceptar is pressed before a product code has been typed. A user who does this should get the code's message box, nothing should be saved, and the editor should stay open so they can finish the kit. The test should cover that case. It should also answer the box the way a user would, by pressing its button, so that whatever the program does when that button is clicked actually runs.

Today the kit test opens frmArmaKit from the catalog's Agregar. It then types the kit's code, description and quantity, adds two bought products, runs Calcular, presses Aceptar, and checks the saved purchase line, the list and the Modificar/Borrar behaviour. No step presses Aceptar on an empty editor, so the validation path for a missing code is not tested.

I'll add that step at the start of the callback, before anything is typed. I take the row count of AVI014COMD, press btnAceptar, and then record three things in one string: the first entry of contestador.Mensajes, f.Visible, and whether the count is still equal. Then I clear Mensajes so the later Assert.Empty still holds. Packing it into one string lets me assert it with a single Assert.Equal after btnAgregar returns, outside the form's handler. The expected text is "Debe especificar un código de producto OK CÓDIGO DE PRODUCTO|True|True". That is the message text, then the box's OK button caption, then the box title, as ContestadorDeMensajes builds it, followed by visible and unchanged.

The answerer has to change too. It currently sets DialogResult and calls Close on the box, which skips any code the program runs in the button's click handler. It should look for a Button whose Text matches Respuesta.ToString() and PerformClick it. If there is no such button, it falls back to setting DialogResult and closing. I'll update its summary to say it presses the button. The risk is button captions: if a box's caption doesn't match the DialogResult name, the fallback keeps the old behaviour, so no test hangs.